The options code in the tech client still imports its option constants from their old TechClient-nested home. Those constants now sit directly under the Telreria namespace, so the old import no longer resolves and the file stops building. The save flag on the option setters also still carries the snake_case name save_now, unlike the camelCase used elsewhere. The file should build against the new location, and the setters should keep their current behaviour.

This file pulls its option names in with a static import of Telreria.TechClient.OptionsInfo_TechClient. The shared code is being pulled away from the mobile app: DataRow no longer reaches into the app's view model for CentralHost and keys, and other files drop their Mobile and Keys imports. As part of that, OptionsInfo_TechClient now lives under Telreria itself, so the import has to point at Telreria.OptionsInfo_TechClient. The namespace of this file stays Telreria.TechClient. I could fully qualify each constant instead, but switching the one static import keeps every use site untouched.

While I am in the setters, I'm renaming the snake_case save_now flag on the three SetOption overloads and the SetOptionString, SetOptionInt and SetOptionDouble wrappers to camelCase. The wrappers only forward the flag, so each one passes its own renamed parameter straight through. The behaviour must not change. The value goes into the matching OptionsStore dictionary, and Save runs only when the flag is true. Positional callers are unaffected, but any caller that names the argument as save_now: will stop compiling, so call sites across the project still need a look. A test should pin down two things for each type: a setter called with the flag false stores the value without saving, and one called with true stores it and persists it. It should also check that each wrapper forwards the flag to its overload.